The include-setting reader in the inventory configuration no longer builds. It still passes the old `logFormatName` argument when it derives a per-element log context, and `Derive` now expects a different parameter. The call needs updating so the project compiles and keeps producing element-tagged log contexts.

`IncludeSetting.TryReadFromXml` derives a child `ISharedConfigLogContext` whose prefix holds the element name and its line and position from `IXmlLineInfo`. It passes the second argument by name, as `logFormatName: null`. That parameter has been renamed to `derivedSharedConfigLogWriter` in the `Derive` signature, and probably its meaning has changed too, so the named-argument call no longer binds.

The smallest fix is to keep the prefix string as it is and pass `null` under the new name. I keep the named form rather than switching to a positional argument, because it states what is being left unset. As I understand the new API, `null` should mean "inherit the parent's writer", which keeps the current behaviour, but I still need to confirm that `Derive` treats `null` that way. Other callers of `Derive` probably need the same update. A test should check that reading an include element produces a context whose prefix carries the element name, line and position.